Until its ad settings request is answered, the AdMob component holds no ads state at all, so code that asks it about ads before the answer has nothing to work with. It should start in a defined "no ads" state and keep it until the answer comes. The test helper that waits for the answer must keep working once that starting state exists.

In the AdMob class, the private `state` field is left unset until the settings request comes back. The test helper `WaitForAds` depends on that: it reads `state` by reflection and runs frames, sleeping 5 ms each time, for up to 1000 rounds while the value is still null. Once `state` starts out as a `NoAdsAdMobState`, it is never null, so that loop would end at once without waiting for anything.

I do not want to test for a particular state type, because that ties the helper to whatever the answer happens to set up. Instead I read the starting value once and loop until the field holds a different object. This works because the answer sets up a new state object in place of the first one. The doc comment should say so. The store test should call `Begin("Home")` without waiting, and it should check that `adMob.running` is false before the settings have been answered.